OutlineReader.GenerateOutline reads a main topic list file and its nested topic lists, but it returns nothing. A caller cannot get at the outline it has just built, and a test cannot check it. The method should hand back the parsed topic list with its nested lists attached, or nothing when the file cannot be parsed.

Today GenerateOutline is void. It calls MakeTopicList on the main file and, when the result and its Items are non-null, walks the entries and fills in the nested lists from the local directory. The finished mainTopicList is then simply dropped. The simplest fix is to make the method return that TopicListType. If MakeTopicList fails, the method returns null, and the doc comment should say so. Keeping the outline in a field with a separate getter would also work, but it adds state to the reader for no gain. Existing callers that ignore the result should still compile, though they probably deserve a look.

The test should build a temporary folder holding a main list with one Topic and one NestedTopicList that points to a second file in the same folder. It should then check that the first item's Description is the topic's, and that the nested entry's TopicList holds exactly the nested topic. That shows the nested lists are resolved against localDir and attached. The test deletes the folder in a finally block.